The world test fixture fails to reach the in-game "ALL" screen. A tutorial can start, or an account offer prompt can appear first and block it. When entering fails, the server and console redirection are also left behind. Entering the world should work reliably and clean up on failure.

Right now the constructor starts the server, redirects Console output, and calls EnterWorld. EnterWorld waits until GameFrame.IsReadyForPlay() and then asserts Until("ALL"). Two things get in the way. First, the tutorial script may take over on first entry, so I switch it off beforehand by setting cntutorialscript.bTutorial to false. Second, an offer screen for the unpaid account can pop up on its timer before "ALL" shows. A plain Until cannot get past that. So I replace it with a loop of up to 300 frames that clicks "CONTINUE PLAYING" whenever it appears, the same as a player carrying on. Then I assert "ALL" is in Host.LastFrameTexts.

A throwing constructor means Dispose is probably never called by the test framework. That would leak the running server and leave Console redirected. So I wrap EnterWorld in a try/catch that disposes and then rethrows. A test should show that the fixture reaches "ALL" whether or not the offer appears.